The CNAB 240 remittance and return code for SICOOB, and for the other banks that share its structure, uses the unclear word "Briridor" for what is simply a line of the bank file. It appears in the local variable that holds each line read from a return file, in the parameters of the header, segment, and trailer parsers, and in the print-line-number field of segment S. Readers cannot tell what it means. The term should become "Linha" everywhere, so that the code reads in the same language as the layout it implements. Generated files and parsed results must stay exactly the same.

In this SICOOB 240 class, the return reader loops while the reader's Peek is non-negative. It reads each line into a local named Briridor_Retorno and dispatches on the character at index 7, and for detail lines on the segment letter at index 13. When it finds a T, it reads the next line as U. Every parser it calls takes a parameter named sBriridor_Retorno: the file and batch headers, both segments, and both trailers. On the remittance side, the segment S record sets a property named Numero_Briridor_Impressa to an empty string. All of these hold or describe a line of the fixed-width file. "Briridor" is not a term I can explain, and it hides the plain meaning. "Linha" is the word the rest of the Portuguese naming calls for.

The fix is a pure rename. Briridor_Retorno becomes Linha_Retorno, sBriridor_Retorno becomes sLinha_Retorno, and the segment S property becomes Numero_Linha_Impressa. Nothing else moves. Every Substring offset and length stays as it is. So do the zero checks before the date conversions, the comma-joined decimal values, and the unchecked casts to eCodigo_Movimento_Retorno. The comments explaining those rules stay too, because they describe behaviour I am not touching.

I could keep the old property name as an obsolete alias that forwards to the new one, for outside callers. The places that set it are all in this codebase: this class, the SOFISA builder, another SICOOB 240 class, and the SICREDI builder. I would rather update every one of them in the same change than leave a second spelling around. Renaming only the locals and parameters here would also be inconsistent, since the sibling parsers use briridor and sBriridor for the same thing. Those become linha and sLinha, keeping each file's own casing and prefix style.

Beyond the files I know about, I need to search the whole solution for any leftover "Briridor", in any casing. The class that declares the segment S property has to be renamed at its declaration; I still need to check where it lives and whether it is shared across banks. The SICREDI code uses a segment S type from another namespace, so I need to confirm that its property is renamed too. Any serialisation or reflection keyed on the property name would also be affected, and that still needs a look.

Because behaviour is meant to be identical, the edge cases are the ones the existing comments already describe, and this change does not alter them. A line shorter than 8 characters still makes Substring throw. A T at end of file still leaves a null passed to the U parser. Dates and decimals still depend on the current culture. I am deliberately leaving those alone so the rename stays reviewable.

The test should show that nothing observable changes. For a fixed sample return file, the parsed header, batch, T/U pairs, and trailers should match field for field under the new names, including the movement codes, Nosso_Numero, Carteira, the decimal values, and the occurrence and credit dates. For a remittance, segment S should still write the same content: an empty print line number here and "03" in the SOFISA and SICREDI builders. The solution should also build with no remaining references to the old name.